The form's context menu items and add button load their icons from the "imag" folder with backslash-separated paths. On non-Windows platforms such as Mono on Linux, that backslash is not a separator, so the icons fail to load. The images should load on every platform.

Right now set_image assigns icons to 삭제ToolStripMenuItem, 수정ToolStripMenuItem, 내용보기ToolStripMenuItem and button1 by calling Image.FromFile with relative paths such as @"imag\Remove". On Windows the backslash separates directories. On Unix-like runtimes it is an ordinary filename character, so the lookup targets a single file literally named "imag\Remove" rather than "Remove" inside "imag". Image.FromFile then probably throws, and the form fails while setting itself up. A forward slash is accepted as a separator by both Windows and Unix file APIs. Swapping the slash is the smallest fix, and it keeps the existing string style. Path.Combine would also work, but for four literals it adds noise and nothing else.

Other forms probably use the same @"imag\..." pattern, so I need to search the project and make the same change everywhere. A test should check that each image path resolves to an existing file when the working directory is the application folder, on a non-Windows runtime.